The harmonic analysis sometimes reports a strength for a harmonic that lies above half the sampling rate, so it picks up aliased energy that isn't really there. For example, a low F6 (about 1378 Hz) gets a non-zero fourth harmonic after downsampling to 11025 Hz. Harmonics above that limit should report zero, while harmonics below it, such as F6's third, keep their real values.

For the second, third and fourth harmonic, the code decides whether to search the spectrum for the harmonic peak. It compares playerFrequency[i] times 2, 3 or 4 against an upper bound. That bound comes from freq at its middle index, Convert.ToInt32(freq.Count / 2.0) - 1. The freq values are probably stored as base-10 logarithms of frequency, so the real frequency is 10 raised to that value. The current code calls System.Math.Pow with the arguments in the wrong order. It raises the stored log value to the 10th power, which gives a huge number, so the check nearly always passes. The search then runs for harmonics above the Nyquist limit and finds folded energy.

The fix is to call Pow(10, value) in all three places, so the bound becomes the real frequency at the middle of the spectrum, roughly half the sampling rate. The condition stays at or below, and the loop over waveNorm[i] is left alone. When the check fails, the harmonic's intensity should stay at its default of zero, but I still need to confirm that default. A test should play an F6 tone with its harmonics at 44100 Hz. It should check that the target note is F6, that the third harmonic is positive, and that the fourth harmonic is exactly zero, since 4 × 1378.3 Hz is above 5512.5 Hz.